After going from the menu into the game, the gameplay music ("PlayScene") starts, but nothing checks that its volume ends up at full. It should settle at full volume a few seconds into play, so the game never stays quietly faded.

Today the menu test taps Btn_Star, then Btn_Start, waits 1.5 s, and checks only two things: the loaded level is GamePlayTest and the music clip is PlayScene. Nothing checks the volume. A fade that stalls partway, or never restores the level after the scene change, would pass. The cause probably sits in the music or transition code, which still needs a look. I want the test to wait 5 more seconds and then assert that music.volume equals 1 to three decimal places. That pins the end state without depending on the exact fade curve.

The fix to the fade may shift how many frames the start transition takes. The other test loads SelectScene, taps Btn_Start and then clicks at 640 400. It expects to stay in GamePlayTest. I would give it 4 frames before the click instead of 2, so the click lands after the tap has fully taken effect. It should still prove that a stray click does not change the scene.